In the help sequence, the spinning animation in Voinuoc is wrong. It is meant to turn the object about two and a half times around z over 4 seconds, then show the next hint. Instead it makes less than half a turn. The full spin should play.

Voinuoc passes HOTween a target built with Quaternion.Euler(0,0,890). A quaternion cannot hold more than one turn, so 890 degrees collapses to the same orientation as 170 degrees. Quaternion interpolation then takes the shortest path to that target. The object swings less than half a turn over the 4 seconds rather than spinning. The OnComplete callback to NextHelp still fires, so only the motion is wrong. HOTween's "rotation" property probably also accepts a Vector3 and interpolates the Euler angles directly, which keeps the extra turns. I want to confirm that before relying on it.

I prefer that small change to chaining several tweens or using loops. It keeps one tween, the linear ease, the 4-second duration and the callback. One edge case is that the tween starts from the transform's current Euler angles. If z is not zero at the start, the total sweep is somewhat less than 890 degrees. The final orientation matches z of 170. Other tweens in the project that pass large angles as quaternions probably need the same look. A test should check that the object passes through several full turns, ends near z of 170, and calls NextHelp after 4 seconds.